On the game-over screen, the revive and retry buttons are sometimes not picked up. This happens when they sit under an inactive object, for example while the ad panel is hidden, and the revive flow then misbehaves. The lookups should find these buttons whether or not their parents are active at startup.

In UIHandler's setup, addWatch is deactivated with SetActive(false) just before toWatch is looked up with GetComponentInChildren<Button>() on it. Called with no argument, that method skips inactive objects, so the search under the now-inactive addWatch probably returns null. noadsRetry has the same exposure if noadsretrieve or its child is inactive at that moment. Passing true as includeInactive makes both lookups independent of activation state.

I could reorder the code so the lookup runs before deactivation, or assign the buttons in the inspector. The first only covers addWatch, and the second means scene edits I would rather avoid. The same no-argument lookup pattern seems to appear for the shop's no-ads button, the IAP price text and the pause-menu score texts, so I will apply the same includeInactive fix there. A test should revive repeatedly from the no-ads path. After the last revive it should check that the Revive button is no longer interactable and that the retry title has switched.